The game scripts carry leftover clutter that compiler and IDE warnings flag: a local in Initialize that is computed and never read, along with temporaries that are only there to be returned. The cleanup should quiet those warnings without changing any game behaviour.

In GameMaster.Initialize, score and isHighScore are cleared first. After that a local highscore is filled either from score or from PlayerPrefs "HighScore". Because isHighScore has just been set to false, the first branch can never run. The value also never gets read afterwards, so the whole block is dead. The one side effect it has is the PlayerPrefs.GetInt call, which only reads the stored value. Dropping the block therefore changes nothing, and it removes an unused-variable warning. If a high score is needed later, it should probably be read where it is actually used instead of being kept here. GetNumbers can return the FindAll result directly rather than going through ret.

The other scripts are part of the same sweep. NumberController returns its sprite array inline, and LoadScene and InitializeMaster stop storing the Instantiate result in a local that nothing reads. ProbabilityCalclator drops a cast that is redundant, since an int widens to float implicitly. TutorialParam assigns tutorialParams directly. None of this is meant to change behaviour, so the check is a compile with fewer warnings, plus a round of play to confirm that restarting still shows and saves the high score as before.